Walls between slots never appear on the board. The game already tracks each wall's HP and breaks it after matches, but the player cannot see that a wall is there, how much HP it has left, or that it broke. Walls should be drawn on their slot, show their current HP, and disappear once broken.

Right now Slot.SetSpecialLayerHp does nothing: the wall logic calls it with the HP, max HP and border, and nothing visible changes. To show a wall, the slot needs somewhere to hang the wall object. The natural parent is the slot's background, since walls stand on it. The field builder already instantiates a SlotBackgroundVisual for each slot and places it at slot.Position, so I hand that background's transform to the slot as its View right there. I would rather not have the slot look up its background later through the field visual.

On the Slot side, I create one wall per border type the first time its HP is set, under View. I name it after the border so it can be found, keep it active only while hp > 0, and pass the HP through. Because of that, View has to be set before any HP update, which is why it is assigned just after the background is created. Other places that build slots probably need the same wiring and still need a look. The test should load a level with a bottom wall, then check that the correct HP child is active at the start, that a different child is active after the first hit, that the wall object goes inactive when broken, and that swapping across it then succeeds.